The UI test classes for printing, technical data and technical-data calculations each carry their own copy of the same helpers. One picks a combo box entry, one shows the main screen on a family or unit, one calculates row 1 and opens Technical data, one paints a control to a bitmap, and one drops the default forms between tests. The copies have already drifted, for example in the order in which forms are cleared. I want these helpers to live in one place that all the tests use, with each test's behaviour unchanged, so that a fix to how the UI is driven has to be made only once.

In PrintTests the private helper DatiTecnici(famiglia, unità) shows frmMainScreen. It then picks either a compressor family, or unit mode with a unit family and unit through Scegli, and clicks Calculate and TecData_1. PrintTests also has its own Chiudi, which nulls TecData, frm_info, frm_printTech and frmMainScreen. Inside the print-preview handler it builds a bitmap of PrintPreviewControl inline with DrawToBitmap. TecDataTests and TecDataCalcTests hold near-identical private copies of Schermata, Scegli, DatiTecnici, Chiudi, Dipinto and EN12900. They differ only in small ways: Schermata there takes no family, DatiTecnici comes in an overload taking a form or a family plus an optional action, and Chiudi nulls the forms in a different order.

I am moving all of these into one Friend module, Schermo, alongside the sample-data helpers. Schermata becomes the single way to reach the main screen. It takes an optional family and an optional unit: with a unit it switches to unit mode and picks the unit family and unit; with only a family it picks a compressor family; with neither it just shows the form. The function that calculates and opens Technical data takes a frmMainScreen, so setup and calculation are separate steps. That lets TecDataCalcTests pick a compressor between them. I considered keeping PrintTests' two-string DatiTecnici as an overload. But the module's string overload already takes an optional Action(Of frmMainScreen) as its second argument, so it would clash with a two-string version. So PrintTests calls DatiTecnici(Schermata(family, unit)) instead. The family-only string overload stays for TecDataTests.

In this file I delete Scegli, DatiTecnici and Chiudi. The condensing-unit test switches to the composed call, and the preview capture calls Dipinto. Chiudi keeps its PrintTests order: TecData, frm_info, frm_printTech, then frmMainScreen. Each call sets a default instance to Nothing, which disposes it, so TecDataTests' different order should not matter, though I want the tests to confirm that. The other call sites in this file probably resolve to the module's helpers unchanged. The Pagine helper and the other tests keep their own logic. The other two classes change in the same way, including a TecDataTests case that drove Calculate by hand.

One edge case is the unit path. Schermata checks unit before family, so a unit with no family would fail in Scegli, as it did before. The tests give me the check I need: the condensing-unit print test must still produce two pages, and the preview bitmap must still capture the control at its full size.